Queries that use an aliased Memo column set, such as self-joins or the same entity joined twice, do not pick up the alias. The alias is stored on the column set, but the Memo columns still point at the default entity name. Every Memo column reached through an aliased column set should carry that alias, as the other entities' aliased column sets should, so aliased queries build the right column references.

Right now the Memo `__Columns(string aliasName)` constructor only stores `aliasName` and does nothing else with it. The `PropertyItem` fields it exposes are probably built elsewhere from just a property name and the "Rennoria.Entities.Memo" type name, so nothing ties them to the alias. I want the constructor itself to assign each field, `_ID` through `_RecurrentInfo`, a `NBear.Common.PropertyItem` made with the property name, the entity type name and `aliasName`. Building the fields eagerly in the constructor, instead of resolving the alias lazily in each getter, is simple. It also matches the pattern I'm applying across the other entities: Calendar, MailAddress, MailTemplate, ManagedDepartment, Notification and Customer.

The foreign-key fields need care: `_UserID` and `_EmployeeID` map to the property names "User" and "Employee", not the ID column names. Otherwise an aliased reference to them won't resolve. I still need to check how the non-aliased path and any static initialisation set these fields, so that plain queries keep working. A test should build an aliased Memo column set and confirm each column, including User and Employee, resolves against the alias rather than the default entity name.